The local flag in each level's startup, `sceneAlreadyPlayed`, is misleading. It really means "a session entry for this scene name already exists", and in at least one level that entry is not even unlocked. Rename it to say that, consistently across the level control scripts, with no change in behaviour.

In Level13Control the start-up code loops over `GameControl.control.CurrentSessionData` without breaking early. Every entry whose `levelSceneName` matches `levelName` gets `Unlocked = true`, and `sceneAlreadyPlayed` is set. If nothing matched, a new `SaveData` is appended. The flag only records that a matching entry was found. Level08Control shows the mismatch most clearly: there the flag is set even when the unlock is skipped, so "already played" misstates it. I'll rename it to `exists` and keep the loop, the condition and the append logic exactly as they are. That is less churn than restructuring the search into a helper, and the lookup is duplicated across files anyway.

The same rename has to be applied in Level08, 09, 10 and 12 and probably in other level scripts too, to keep them uniform. Level12 has a comment that names the variable, so that comment needs updating as well. A test should confirm the behaviour is unchanged. Re-entering a level whose entry already exists must append nothing and must unlock every duplicate match. A first visit must append exactly one entry.